The generator no longer builds against the reworked model library. A shortcut's type is now held in a different enum from the one the search index records use. Looking up all mappings of a shortcut also needs an extra argument. The generator should compile again and behave as before: index entries carry the same file type, and cleanup of unused prototypes keeps the same set of mappings.

When the generator builds index records for a shortcut's pages, it copies `shortcut.Type` straight into the record's `FileType`. This happens in both places: the text-fragment records and the PrototypeAndDesign page records. The record field is a `ShortcutType`, but the model now exposes the shortcut's type as its own enum (the notification tests set `Type = FileType.Prototype`). The assignment no longer compiles. The index format should not change, so I cast to `ShortcutType` in both spots and leave the record type alone. Changing the record would spread into search code and any stored data. The cast relies on the two enums sharing underlying values member by member. I still need to check that every value lines up, or the index silently gets the wrong file type.

The prototype cleanup calls `ShortcutMapping.GetAllForShortcut(shortcutKey, ns)`, which now takes a third boolean. I pass `false` because that is probably the value that keeps the old query's meaning. I want to confirm that in the model before relying on it, because a wrong value would change which mappings are deletion candidates. The current target prototype must still always be excluded. I also add a `System.ComponentModel` using that this file needs alongside the model changes. A test should pin that an indexed shortcut keeps its expected file type, and that cleanup never deletes the target prototype's mapping.